When the application runs on a machine whose regional settings use a comma as the decimal separator (German, for example), GPS positions carried in 31-byte beacon messages never make it into the GPS fix table after loading a data file. The latitude and longitude text uses a dot, so it does not parse under that culture and the fix is dropped without any warning. Loading the same file should give the same stored positions whatever the user's regional settings are, because users in comma-decimal locales otherwise lose all their 31-byte GPS data.

In the 31-byte message handling, the GPS_1 and GPS_2 branches (each after the checksum and date comparison) and the GPS_Altitude branch turn the latitude and longitude strings into decimals with the two-argument decimal.TryParse. That overload uses the current thread culture. The strings are produced with a dot separator, so under de-DE "47.6201" either fails to parse or, since the dot is the group separator there, probably comes out as the wrong magnitude. Then the plus or minus 90 / 180 range check rejects the value. In both cases no fix row is written.

The fix is to parse these six calls against CultureInfo.InvariantCulture. I use NumberStyles.Number because that is what the plain overload uses for decimal, so sign and whitespace handling stays as it is. Changing the thread culture at startup would also hide the problem, but it would change how the user sees dates and numbers in the grids, and it ties correctness to global state. I could instead format the strings using the local culture, but the message text is a fixed wire format and should be read that way. The range bounds and the branch conditions stay the same. Other places in this file that parse text with the current culture probably need a look too, but I am keeping this change to the coordinate parsing that loses data.

A test should set the thread culture to de-DE, load a one-message sample holding a 31-byte GPS record, and check that exactly one tbl_gpsFix row exists, with lat 47.6201 and lon -122.358. It has to restore en-US in a finally block so later tests are not affected. To do that, the test loader needs to accept custom sample lines.